The multi-steer chassis adapter needs to work with the reworked setpoint generator. While the chassis ramps up, the generator now reports a speed-limited status instead of a plain running one. The adapter does not accept that status as motion, so ordinary acceleration frames are not passed on as running motion. The adapter should treat ramp-limited frames as moving. An unreachable request must still stop the wheels. The per-wheel speed limit must keep coming from the chassis maximum speed.

In UpdateFleet, the adapter calls _generator.Compute. It returns the result directly only when allowMotion is set and the status is exactly MultiSteerSetpointStatus.Running. Anything else falls through to the code below, which is presumably the zero-request path meant for waiting or disallowed motion. The new generator reports SpeedLimited on every step where the acceleration ramp, the speed limits or a misaligned module cap the speeds. The new test expects SpeedLimited frames on the way to Running. So during normal start-up the adapter would probably never hand real motion through until the ramp finishes.

I could make the check accept everything except failures. I prefer to name Running and SpeedLimited explicitly. The comment says NotReady, Idle and TimedOut must stay waiting reasons that MTC reports to the fleet. AligningAndSpinning and ReversalPaused are new statuses whose handling I haven't fully traced, so a broad match risks reclassifying them.

The generator also renames two things the adapter uses. The status NotReachable becomes Unreachable, so the check in the generateTargets wrapper and the UpdateFleet doc comment need updating. That check throws, so the catch stops the wheels, and that behaviour must stay. The constructor parameter becomes maximumWheelSpeedMetersPerSecond. chassis.MaxSpeed still feeds it, which now makes clear that it limits each wheel's speed.

A test should pin down three things. With allowMotion true, a ramping request returns SpeedLimited rather than falling into the stop branch. An unreachable request still leads to the stop. With allowMotion false, a non-Idle result from the zero request is returned as is.